The two link-scraping routines build thumbnail HTML from a template string taken from the main window's text boxes. The variables holding it are called "teste" and "teste1", which read like leftover scratch names and say nothing about their contents. Each loop iteration also declares a copy of the template and then immediately overwrites it. This makes the routines harder to read and maintain. I want clear, descriptive names (the rest of the code uses Portuguese) and no redundant steps, with the generated HTML staying exactly the same for both routines.

Both routines follow the same path. They download the page and match anchor hrefs. Then they build a template by concatenating up.TextBox1.Text, the placeholder "imaggem1" and up.textbox1.Text, and replace "300" with "151" and then "150" with "100". For every newly seen URL they swap the placeholder for an image path under either the "fn" or the "bs" prefix and splice the result in before "</body></html>" in html2. The template currently lives in "teste". Inside the loop, "teste1" is first assigned "teste" and then reassigned to teste.Replace(...), so the first assignment is dead.

I'll rename the template to "miniatura", since it is the thumbnail markup, and the per-URL result to "imagem". The dead copy goes away because the loop can declare "imagem" directly as the result of miniatura.Replace(...). Strings are immutable, so Replace never changes "miniatura" itself. Each iteration still starts from the untouched template, just as it did when it read from "teste". The two Replace calls on the template stay in the same order. That order matters: once "300" becomes "151", a "150" that shows up later would still be rewritten, and I don't want to change that behaviour here.

I could pull the shared template setup out into a helper, because the two routines are nearly identical. That would be a larger structural change with more risk, though. This pass is purely a rename plus removing one redundant statement, applied the same way in both places. The placeholder text "imaggem1" stays as it is, because it is a runtime marker inside the template and not an identifier. Since these are locals, nothing outside the two methods refers to them. A quick search for "teste" should still confirm there is nothing left over.

A test should run each routine against a fixed page that has a few anchors, including a duplicate and one with HTML entities. It should use known text box values that contain "300" and "150". The assertion is that html2 matches byte for byte what the old code produced. That pins down the entity encode/decode, the per-prefix paths and the order of the numeric replacements.